Shadow_Minor and Shadow_MinorAntAI each keep a public reference to the DC2AIClass engine object that nothing reads. Run does nothing in either class, because Shadow_Strategic_AI.Run prepares their settings. Drop the unused state so the classes hold only what they need, and keep their constructors callable as before.

Both classes store the aiObj passed to New in a public field named ai. Their Run methods are empty, and each class comment says the work is done by Shadow_Strategic_AI.Run, so the field looks like dead state. Before removing it, I still need to search the project for any outside reads of the ai member on either class. A public field could be used somewhere else, and if I find such a use, that caller has to take the engine object from its own context instead.

I'm keeping the constructor signature, including the DC2AIClass parameter, so that whatever builds these objects compiles without edits. The other route, removing the parameter, would mean changing every construction site, and that is not needed. This matches the same cleanup in Shadow_Economic_AI, which also keeps aiObj in its constructor and gets the regime's data through strategicAi instead. There's no behaviour to pin down beyond the build succeeding and the minor-regime turn still running with Run as a no-op.